The system settings screen shows a serial number taken from the stored settings, not the actual device's. It should display the real hardware serial of the device the app runs on, so support staff can identify the terminal reliably. The settings page must also be resolvable through Xamarin's dependency service.

Right now PageSystemSetting fills the "serial_number" label from mSystemSetting.Serial_number, a value from the saved settings. That value can be empty, stale, or copied from another device. The Android side now has OnPlatformOs.getDeviceInfo, which writes Build.Serial into App.mDeviceInfo.SerialNo alongside the model and app version. So the label should read App.mDeviceInfo.SerialNo. I won't try to sync the serial back into mSystemSetting, because the device value is the source of truth. One edge case: getDeviceInfo probably has to run before this page is built, or the label comes out null or empty. I still need to check where App triggers it.

PageSystemSetting also implements IPageSystemSetting. Like PageMain and PageAppStart, it needs an assembly-level Dependency attribute so DependencyService.Get can find it. A test should confirm that the label shows the device serial and not the stored setting, and that DependencyService resolves IPageSystemSetting to this class.